RTSData and ProtoDatabase each sit in one large file that mixes unrelated concerns, such as the card tag enum and the card and player-rank lookups. Split them by topic, so card-related code can be found and edited on its own, and keep every public member and behaviour exactly as it is.

RTSData is a static class whose file holds the cRTSCardTag enum next to the resource values and the other entry-point members. The enum maps Building, Battle and Upgrade onto bit indexes from ProtoCard.Tags. ProtoDatabase is in the same position: one sealed class holds loading, localized-string lookup, card lookups (GetProtoCardUXForCard, GetRarityCards) and the lazily sorted player ranks behind mRanksByXp. I want each topic in its own file without touching any caller. Turning both classes into partial classes lets me do that. A wrapper type or an extension class would change the public surface, because cRTSCardTag would no longer be nested as RTSData.cRTSCardTag.

Here I mark RTSData partial and move cRTSCardTag, with its doc comments, into its own partial. Its values stay the same, since they are bit indexes that commands test in ProtoCard.TagBits. The card lookups of ProtoDatabase move to a card partial. The rank code and its mRanksByXp field probably go to a separate partial as well, which still needs a check. Every partial has to repeat the namespace and the partial keyword, or it won't compile. There is no new logic, so a build plus the existing tests should cover it. A quick test could pin down that RTSData.cRTSCardTag values still equal the ProtoCard.Tags indexes.